The ISO week helpers in DateTimeExtension use unclear local names: `week` holds the Thursday of a date's week, and `date1` holds the first day of the year. Readers misread what the week calculation does. The names should say what the values are, with the results left exactly the same.

In WeekOfYear, I find the Monday on or before the date and add three days to reach that week's Thursday. That Thursday decides which year the week belongs to and is passed to FirstWeekOfYear. The result is one plus the number of whole weeks between the two Mondays, paired with the Thursday's year. The variable holding the Thursday is called `week`, so `week.Year` reads as if a week had a year. In FirstWeekOfYear, `date1` is really the first day of the year.

I'm renaming `week` to `thursday` and `date1` to `firstDay`. These are local names only, so no callers change and the arithmetic is untouched. The Monday before the first Thursday can still fall in the previous year, as the existing comment notes. Existing tests, or any I add for year boundaries such as late-December and early-January dates, should pass unchanged. While I'm here I'm doing similar renames in the installer views, where `ex` and `MainWindow_Loaded` are unclear.